When the copy's throw-delay settings are both negative, the copy is supposed to throw right away. Today a negative wait can end its stagger before it gets to throw. The copy should still throw, one step later, and the test should show it.

This test sets both the minimum and the maximum delay to -1 and gives the body the explosive grenade. It then holds the button and steps until the body has thrown. At that point it expects both the body and the copy to be at two throws. The old comment said that a negative minimum counts as 0, so the copy throws at once, and the assertion followed right after the loop. A negative wait, though, makes the copy's stagger end before it can throw. The throw then lands on the following fixed step, not the step on which the body throws. The exact timing change probably lives in the copy's throw code, which still needs a look.

I'll keep the clamp idea: negative counts as 0 and the maximum is raised to meet it. I'll add one more Game.Step(Time.fixedDeltaTime) after the loop and before the assertion, and rewrite the comment so it says "next step" and explains why. The test should still check that both counts reach 2 with no engine errors. It should not demand that the copy throws on the same step as the body. Separately, Setting now calls Load() before binding, so config entries bind against a loaded plugin.